The detour hooks for the cave house builders in On.Terraria.GameContent.Biomes.CaveHouse (MarbleHouseBuilder, MushroomHouseBuilder, WoodHouseBuilder and the others) are each declared in more than one place, and the orig/hook delegate types for the constructor and AgeRoom end up defined twice. Each hook class should be one type with one set of delegates, so the project builds and mods can subscribe to ctor and AgeRoom as before.

Right now the MarbleHouseBuilder hook class is a plain static class. It holds the ctor and AgeRoom events and, at the bottom, its own orig_ctor, hook_ctor, orig_AgeRoom and hook_AgeRoom delegates, all marked EditorBrowsable Never. The same class name in the same namespace is probably also declared by another file that carries the delegate declarations with inheritdoc comments. That is the pattern I can see in the Ice and Jungle files. Two non-partial declarations of one type cannot coexist. Marking both sides partial merges them, but then every delegate must be declared exactly once, or the merged type gets duplicate members.

I'm making MarbleHouseBuilder partial and dropping its local delegates. The events stay here, and the delegates probably come from the other part, which still needs a look to confirm that it declares all four. I'm not deleting the other file, because that would lose its documented declarations and any other members it holds. The same split applies to Mushroom and Wood here, and to Ice and Jungle on the other side, where only the AgeRoom pair goes. The delegate signatures must stay exactly as they are, with self first in the orig types and right after orig in the hook types, then rooms or a Rectangle room, because the events are typed on hook_ctor and hook_AgeRoom. Tests should check that the namespace builds, that each class exposes exactly one nested hook_AgeRoom and hook_ctor, and that subscribing to Marble's ctor and AgeRoom still fires and lets orig run.